The test script's "pick" command can only select a tab-control page by its numeric index. For a reader card with many pages, a script that says "pick tabControl 3" gives no hint which page is meant. Pages should also be selectable by their visible tab text, such as "Ausleihen", while numeric picks keep working, so scripts read like what a user clicks.

Today the desk test L36 drives the Benutzerkartei with "pick tabControl 3", "pick tabControl 1" and "pick tabControl 5". The script runner probably treats the argument only as an index into the tab pages. I want the pick handler to try the argument as a number first and, if that fails, match it against the tab pages' header text. That keeps every existing script valid. A purely numeric tab caption would be ambiguous, but the number wins, which matches current behaviour.

In L36 I switch only the first pick to "Ausleihen" and leave the later picks numeric, so one test covers both forms. I still need to confirm that page 3 really carries the caption "Ausleihen", otherwise the shown screen would change. The handler change lives in the script runner, not in this file. It should probably also report a clear error when no tab has the given text, rather than silently picking nothing. The comment on L36 should mention that pages are picked by number or tab text. The test then pins down that a text pick lands on the same page and screen content as the old numeric pick.